The news management list has two problems. If the Status query string is present but empty, opening the page crashes. Also, when an admin deletes every item on the last page of the grid, through the bulk checkbox delete or a single-row delete, the grid stays on a page that no longer exists. The page should load when Status is blank, and after such a delete the list should show the previous page.

Right now the page checks only whether `Request.QueryString["Status"]` is non-null before calling `int.Parse`. A URL with `Status=` passes that check, and `int.Parse` throws on the empty string. I'll require the value to be non-empty with `string.IsNullOrEmpty`, so a blank Status falls back to the default of -2, the same as a missing one. A non-numeric value still throws, and the existing comment already says the value must be an integer, so I'm not changing that here.

For deletes, both handlers call `SearchNews()` to rebind, but they keep `dgNewsList.CurrentPageIndex` unchanged. If the last page's rows all go away, that index probably ends up past the last page after rebinding. In the bulk handler I'll count the checked rows actually deleted. If that count is above zero and equals `dgNewsList.Items.Count`, and we aren't on page 0, I'll step the index back one before rebinding. In the single-row handler, the same thing applies when the grid held exactly one item. I chose to adjust before the rebind because the grid's row count is easy to read at that point, whereas clamping after rebinding would need the new total.

Tests should cover three cases: a blank Status loads the page, clearing the last page shows the previous page, and deleting on page 0 keeps the index at 0.